The inbox detail view for a filing receipt shows the receipt's raw content string. That content is XML holding one result per declaration form, so users see markup rather than a readable outcome. The view should instead show each form's code with its result message.

Right now the detail panel sets labelContent.Text straight from _inbox.Content. For receipts, that content is a serialized ClassHZ: a list of ResultObject entries, each with an SBBDDM form code and a Message. Dumping the XML into a label is unreadable. I'll deserialize it with the existing XmlUtility.DeSerializeXml, passing the UTF-8 bytes of the string and typeof(ClassHZ). Then I'll build one line per result in the form "code：message" and end each line with CRLF.

I need a few guards. Empty or null content skips deserialization. The "as" cast yields null if the result isn't a ClassHZ. A null ListResult is skipped too. In each of these cases the label ends up blank instead of throwing. I'm not sure how DeSerializeXml handles malformed XML, whether it throws or returns null, so that is worth checking. A test should cover a multi-result receipt giving one line per form, plus empty and null-list content giving an empty label.